The row-spacing code reads cell border widths with bare side numbers, 1 for the line above a row and 3 for the line below. Readers have to lean on a comment to know which side is meant. The code should name the side directly, so a wrong index is easy to spot.

Today, when `above` is true, the method passes index 1 to `cellFormat.getLineWidthPt`, and otherwise it passes 3. It converts each result with `AjPaperSize.getDpiFromPt` and keeps the largest value in `maxInDpi`. The only thing tying 1 to top and 3 to bottom is the comment. Elsewhere, the code that fills in the cell format documents the order as 0 left, 1 top, 2 right and 3 bottom. I want to use the `AjCellFormat` side constants for top and bottom here. That matches how the other readers and writers of the same format are being updated, so all three places agree on one naming and the meaning no longer depends on a comment.

Behaviour should not change. `TOP_LINE` and `BOTTOM_LINE` need to equal 1 and 3, and I still need to check that in `AjCellFormat`. The comment that mentions the numbers can stay or be reworded later. A test should build a cell whose top and bottom widths differ and assert that each branch returns the DPI of the matching side.